The private dictionary that tracks registered CSS includes is called `_cssScriptBlocks`. That name suggests inline script blocks. What it actually holds is CSS stylesheet URLs, keyed by ScriptKey. Everything around it is named in terms of "client CSS includes", and the mismatch makes the code harder to read and easy to misread. The field should be renamed to match those names, with no change in behavior.

The abstract class keeps a private ListDictionary that maps a ScriptKey to a stylesheet URL. The doc comment on it notes that insertion order matters because the formless head writes links in registration order. The dictionary is read and written in three places. IsClientCssIncludeRegistered checks whether a key is present. RegisterClientCssInclude adds the key and url, then calls RenderClientCssInclude once for each new key. GetClientCssIncludes hands the dictionary out to subclasses. All of these speak of "client CSS includes", but the field is named `_cssScriptBlocks`, which reads like a store of script blocks, a different concept.

I'll rename the field to `_clientCssIncludes` so it lines up with its accessors. I'll keep it private and keep the ListDictionary type, since the ordering guarantee depends on it. Subclasses reach the data only through the protected GetClientCssIncludes, so they shouldn't need any edits. Probably no other file refers to the field, but a quick search will confirm that. Because this is a pure rename, existing tests should still pass unchanged. The behavior that matters is that duplicate keys are ignored, that each new key renders exactly once, and that registration order is kept.